The update check's test hides a real fault. The check keeps the server's response open, and the test copes by serving each version from a new temporary folder, so a repeated check against a real web server is never tried. Against HTTP, the open responses can use up the connections to the host, and a later check would wait. I want the test to show that three checks in a row each report correctly: current version, newer build, and newer major version (the major-version message is untested today). Separately, the colour-scheme test should pick the theme the way a user does and use the style file that ships, not a placeholder it writes.

Today the update-check test first clicks the check with nothing reachable and waits for the logged "Failed to request current version number from product website." message. It then sets UpdateServer to a new folder under the temp path and writes currentversion.txt into a download/olc<major> subfolder. It uses a new folder for every version because, as its own comment says, the program keeps the response and the file it read stays open. That workaround exists only because the check in AddinModule never disposes its WebResponse or reader. Over HTTP this is worse. A response left open holds one of the two connections to the host, so a third check in a row would wait for a free connection. The folder-based test cannot see that at all.

I'm fixing the product side so the check disposes the response and the reader when it is done. The test then has to use real HTTP so that a regression shows up. I'll start a TcpListener on loopback with port 0 and run a background thread that accepts a connection, reads the request, and writes an HTTP/1.0 200 answer. The answer has a Content-Length and the body is whatever strServed holds at that moment. HTTP/1.0 keeps it simple: one request per connection, no keep-alive to manage. UpdateServer becomes the http://127.0.0.1:<port>/ address. Each step then just assigns strServed instead of creating folders. I'm not writing a full HttpListener setup, because that can need URL reservations and adds nothing here.

The test's whole point about connections needs a third check. The major-version case is the natural one. I'll serve (Major+1).0.0 and expect message 001133 with @majorversion replaced by Major+1, answering OK. The current-version check (001135) and the newer-build check (001134, answered No) stay as they are. With the old undisposed response, the third click is the one that would hang, so this test pins the fix down.

Some edge cases matter. The server thread loops until AcceptTcpClient throws, so Stop in the Finally ends it, and the thread is a background thread so it cannot keep the process alive. I declare the listener and strServed before the Try so the Finally can stop the listener. The request read is a single fixed-size read. That is probably fine for a short GET, but it is not a full HTTP parser. Content-Length uses strServed.Length, which matches the byte count only because the version text is ASCII.

The colour-scheme test has its own weakness. It writes "<styleLibrary />" to Office2010Blue.isl in the Styles folder, calls ChangeOfficeColorScheme directly, and deletes the file afterwards. That proves the path is built correctly but not that the shipped file is there. If the shipped file is there, the Finally probably deletes it. It also skips the route a user takes. Instead I'll find the "Office &theme" item among the explorer window's main menu drop-downs, click its "Blue" entry, and then check three things: GetColorScheme points at Office2010Blue.isl in the Styles folder, that file exists, and ThemeBackColor is 213, 228, 242. With that, nothing needs writing or deleting.

Other changes ride along and probably need a look. These include a guard in clsSyncAll for empty match criteria with its own test, BasicSync becoming Friend, and a label change in ADXOlForm_ApptDetails. This file's changes are the update-check server and the theme-menu test, and the doc comments should say what each test now proves.